In the trail-building loop of OpticalFollowingTrailController, the local variable holding each spawned trail arrow's OpticalFollowingTrailComponent is named `controller`. That reads as if it were the controller class itself and makes the code confusing. Rename it so the name matches what it holds, with no change in behaviour.

Right now the loop instantiates a copy of originalTrailComponent's game object and parents it to this transform. It then fetches the copy's OpticalFollowingTrailComponent, sets DistanceToAvatar from distanceToAvatarTemp, and adds it to trailComponents. The local that holds that component is called `controller`, inside a class whose own name ends in Controller. A reader can easily think it refers to the controller, or to another controller. The name is simply misleading. Nothing is functionally wrong.

I'll rename it to `component`, which fits the type and the trailComponents list it goes into. The variable is only declared and then used in the DistanceToAvatar assignment and the Add call, so those three lines are the only spots to touch. It is a plain local, so nothing outside the loop depends on its name. The same kind of naming cleanup is going on elsewhere, such as `velocity1` becoming `direction` in BouncingBall. No test is needed beyond the project still compiling and the trail spawning behaving as before.